When a lookup has several query fields, the extra "●查询字段" entry at the top of the query-condition list is only a label. Picking it does nothing useful. Users want that entry to actually work: choosing it should match one typed value against every listed field at once, so they need not know which column holds the value.

Today, when `Old_Struct_SelectData.FilerList` has more than one item, I build `Query_Fields_Text` by joining each `aa2[1]` with "、" and prefixing "●查询字段：". That text goes in front of the list purely as an explanation. Further down, the multi-column branch checks `ReturnID.Contains(",")` and then splits on '+'. Those two separators disagree. A ReturnID that holds several columns never reaches the OR expansion in a form the split can handle. A comma is also the item separator in `FilerList` itself, so a comma inside an item would break the outer `Split(',')`.

I'll settle on '+' as the column joiner everywhere. The combined item becomes "●查询字段/" followed by the fields joined with '+'. The '/' separator probably follows the id/text format the other items use. The OR branch will test for '+' to match its own split. The code that turns the selected item into `Find_CtrlList[i].ReturnID` still needs a look, to confirm the '+'-joined part ends up there. A test should pick the combined entry, enter one value, and check that the generated condition ORs across each listed column. Single-field items should still behave as before.